The resource manager breaks in three places during bundle and editor loading. Two scene bundles that contain scenes with the same file name make map building throw. Loading a bundle loads every asset in it with the type of the one path that was requested, so assets of other types come back wrong or null, and nulls get stored. In the editor, looking up an asset in a folder that does not exist throws. Each case should degrade gracefully so that loading keeps working.

When the bundle map is built, every non-empty resPath goes straight into `_bundleMap.Add`. For scene bundles, two bundles holding scenes with the same file name resolve to the same key, so Add throws and the whole map build stops. The simplest rule is first one wins: I skip a resPath that is already a key in `_bundleMap`. That skip covers the whole block, so the `_assetMap` entry for the duplicate is not recorded either. The earlier bundle still owns that name, and later duplicates are ignored. I prefer this to overwriting the entry, because then the map would not depend on which bundle comes last.

In `_bundleLoad`, every name in `_assetMap[bundleName]` is loaded with `assetType`, which is the type of the requested resPath. A texture request therefore tries to load a material or prefab from the same bundle as a texture, which probably returns null, and that null gets pushed into `_store`. I use `getAssetType` on each asset's own key so every asset loads with its `_typeMap` type. I also push only non-null results, so a failed load no longer leaves a null entry in the store.

In the editor path, `Directory.GetFiles` throws when "Assets/" + dir does not exist. I check `Directory.Exists` first and use an empty array when the folder is missing. That way the loop never runs, `isLoadSucceed` stays false, and the existing failure handling takes over. Tests should cover three cases: two scene bundles with the same scene name, where the map keeps the first bundle; a bundle with mixed asset types, where each asset is stored under its own type and no nulls appear; and a path whose folder is missing, where the lookup reports failure instead of throwing.